The BOM-to-Excel export code is hard to follow because its local names mislead. A key/value pair is named like a feature, the table is called "data", a string that collects missing filter columns is called an error, the merged workbook is just "xlDocument2", and in the row-reading code a flag named `emptyRow` is true when a row was actually found. Some assignments are also thrown away right away. I want the export path to read clearly so it can be maintained safely. Exported files, log lines and error messages must stay exactly as they are.

The multi-Excel export loop walks `oConfigExportItem.BomTables`. For each active table it splits `ExportfilterProperty` on semicolons and collects matching column indices. It builds a semicolon-joined list of filter columns the table lacks, logs and records a "Filterproperty missing" error, then opens a workbook and exports the single table. The merge branch prepares one workbook, opens every exported file, moves their worksheets after the last sheet of the prepared workbook, deletes its first sheet, saves in the right format and releases the COM object in the cleanup block. The logic is sound. The names are the problem: `oBomFeatureEx` is a dictionary entry, `cBomData` is a `BomExporter.CTable`, `ssFilter` holds column names, `ssError` is really a list of missing columns, `oName` is an exported file entry, and `xlDocument2` is the merged workbook.

I will rename these in place. They become `kvBomTable`, `cBomTable`, `sFilterColumns`, `sMissingColumns`, `kvExportedFile` and `xlMergedWorkbook`. I am not pulling the filter check out into a helper. Keeping the change to renames means I can review it line by line for equal behavior. A restructuring would mix a readability fix with logic movement. The strings passed to `WriteLog` and `Errors.Add` keep their literal text; only the variable feeding them changes name. In the worksheet move I drop the `(object)` cast on `Worksheets.Count`. The `Sheets` indexer probably takes an object anyway, so the int is boxed implicitly and the call should behave the same. I want to confirm that against the interop signature before relying on it.

There is one real cleanup beyond naming. In the workbook-opening code, `sBaseFileName` gets `Path.GetFileNameWithoutExtension(cBomTable.TableData.RefModelPath)`. That happens right before `GenerateExcelFileName(cBomTable, oConfigExportItem, out sBaseFileName)`. An `out` argument must be assigned by the callee, so the earlier value can never be seen, and the line is dead. The same pattern sits in the sibling export code with `saFile` and a `bConfigName` temporary. There I fold it into a direct `if (!GenerateExcelFileName(...)) return null;`.

Other files get the same treatment. `ss` and `sTemp` in the folder search/replace become `sSearchReplace` and `sParts`. The `tInstanceData` temporaries become `oTableData`, and the component variable `oc` becomes `component`. The config reader assigns `iBomFilter` directly instead of going through `iTmp`. I need to check that `iTmp` is not read later in that method before I drop that assignment. The most important rename is in the annotation row reader. There `emptyRow` starts true, is set false when no row is found, and gates `AddTableDataRow` and the AND/OR filter logic. Its meaning is the opposite of its name, so it becomes `bRowFound`, with every assignment and test kept as it is in both loops.

Edge cases to watch are mostly renames I could miss. In the `finally` block the null check, `Close(false)`, `ReleaseComObject` and nulling must all use the renamed workbook, or the code will not compile. The `s` variable that holds the merged workbook's name stays as is, since it is only used to index `xlApp.Workbooks`. With `out` parameters, removing the pre-assignment cannot change the outcome even when `GenerateExcelFileName` returns false, because the method must still assign before returning.

Tests should pin down unchanged output. A table missing a filter column must still produce the exact "Reduce Bom failure: ...; Filterproperty missing: ... in: ..." entry, with columns joined by semicolons and no trailing one. The export file name must come only from `GenerateExcelFileName`. A merged export must have the same sheet order, with the placeholder first sheet deleted and the macro-enabled format chosen when any source is `.xlsm`. Annotation rows must be included or skipped exactly as before.